Several MonoBehaviour scripts use cryptic field names: a bare `i` for the door's animation frame, `t` for a credits text component, and `Obstacle1` for a rigidbody. Readers have to trace usages to learn what each holds. The fields should carry descriptive names, and behaviour must stay exactly the same.

In DoorScript, the private field `i` is a frame cursor for the door-opening animation. Start sets it to 0. PlayAnimation compares it against DoorOpeningAnimation.Length, hides doorAnim once it reaches the end, and otherwise assigns DoorOpeningAnimation[i++] to the SpriteRenderer before re-invoking itself after 0.2 seconds. Nothing about the logic is wrong. The name just reads like a throwaway loop variable rather than state that persists across Invoke calls, so I'm renaming it to `frame`.

It's private, so only the three uses inside this class need updating. I'll keep the post-increment and the >= bound exactly as they are. The same cleanup covers `t` in SetCredits and `Obstacle1` in InflaterObstacle, both non-public. The public `f` on InflaterObstacle is different: renaming a serialized field can drop inspector values, so I'm leaving it alone. No new test is needed beyond checking that the door still steps through every frame and then hides.